The scene builders each carry a private copy of the same small helper. It makes a button, attaches a behaviour component, and wires the click to one of that component's methods. MainPlay has one, and the menu builder appears to rely on an identical one. The copies can drift apart, and each new builder would need yet another. I want a single shared version in Kit that every builder calls. Buttons must behave exactly as they do now. Kit's unused persistent-listener prefab-button helper should also go.

In MainPlay, the private static Press<T> calls Kit.Button(name, parent, null) to get a bare button. It adds a T component to the button's GameObject and registers call(c) with onClick.AddListener, then returns the component. AttackButton, DashButton, ExitButton and ButtonPause are all built this way. The menu builder makes the same unqualified Press calls for its buttons and CharacterItem cells, so it probably has its own duplicate. Kit already owns the generic UI constructors (Ui, Button, Add, Label), so the helper belongs there as a public static, and both builders should call Kit.Press.

Kit also has PrefabButton, which uses AddPersistentListener so the binding survives Instantiate and points at the clone. The Press helper deliberately uses a runtime AddListener on a component it has just created, which suits objects built directly in the scene. I am replacing PrefabButton rather than keeping both. Before I delete it, I need to search the project for remaining callers; the other changed files may include one.

Moving the method means Kit needs whatever using directives bring in Func and UnityAction. Kit.Button probably already takes a UnityAction, but I still need to check for System. Once its copy is gone, MainPlay may no longer need System, and the menu builder must lose its private copy so the names don't clash. Kit.Button keeps receiving null, so no extra listener is added. A test should build one button through the shared helper and check three things: the returned component sits on the button's GameObject, a click invokes the chosen method on that same instance, and it is invoked exactly once.